When uploading an attachment, if a helper throws something other than a cancellation, the progress indicator and busy state are never cleared, so the screen stays stuck busy. Separately, deleting a scanned crew document sends no document identifier and ignores the caller's cancellation token, so the cloud copy isn't actually removed.

In the upload method I call AddIsBusy, then run the edit or new-upload path, and only afterwards call CleanupProgess and RemoveIsBusy. The existing comment even admits that an exception other than cancellation skips that step, which leaves the busy counter incremented and the progress UI hanging. Wrapping the whole upload body in try/finally and moving the two cleanup calls into the finally block guarantees release on every path. I keep the uploadSuccess check after the finally so state changes still happen only after cleanup, and an exception still propagates to the caller rather than being swallowed.

In the delete branch the DeleteCrewDocumentScannedRequest passes null for NewSystemDocumentId, so the service has nothing to delete; it should carry entity.CloudDocumentIdentifier in a list. The call also fetches GetCurrentCancellationToken instead of using the token already in scope, probably the method's own parameter, so cancellation by the caller is ignored. Tests should check that busy is released when a helper throws, and that the delete request contains the entity's cloud identifier and the passed token.